The daily reward popup does not show the day-by-day tiles properly. Each tile in the grid should show its day number ("Day N", localised), show only the state marker that applies (a tick for collected, a highlight for today, a lock for days not yet reached), and show what that day grants: coins, gems, boost starts, or an icon for a referenced item. The reward for today should also show in the popup's main day and description labels. Without this, players cannot see their streak or what they will get tomorrow.

Today the popup has a grid of tiles, m_Grid, and two header labels, m_DayLabel and m_RewardLabel. Nothing fills in a single tile from a store item and its reward state. I want one helper that sets up the tile at a given index, given the item that day grants and an eRewardState. Whatever builds the popup then calls it once per child of the grid. That caller still needs a look to confirm it passes the right index, item and state for each day.

The tile's day text comes from LocalisationEnum.Day_X with the index plus one, because days are 1-based for players. For the state markers I loop over Enum.GetValues of eRewardState and turn on the child whose name matches the state and turn off the others. This ties the prefab's child names ("Collected", "Active", "Inactive") to the enum names. It is less code than a switch, and new states will work as long as a child is added with that name. Children are found with FindInChildren and null-checked, so a tile missing a marker still works.

For the reward display I use only the item's first reward package. It could be coins, gems, boost starts or an item reference. I match each type to a PriceRewardLabel.Set call: formatted counts for currencies, a boost icon for boost starts, and the referenced item's sprite name (found through StoreManager.FindItemFromReference) for references. Any other reward type leaves the label as it is. A null item is allowed: the day label and state markers are still set, and the method returns before touching the reward or the header. That way a tile without an item still reads correctly. A null or empty Rewards array is also handled. Only the Active tile writes the header labels, using the "Store_{Name}_Description" localisation key, so the header follows today's reward rather than whichever tile was set up last. I use GetComponentInChildren with includeInactive so the price label is found even if its object is disabled.

Tests should check these things. Exactly one state child is active per tile. The day text is index+1. A coin reward shows a formatted number with the Coins type. A reference reward shows the referenced sprite. A null item causes no exception. Only the active day changes m_DayLabel and m_RewardLabel.